When the deck display window is opened a second time, or refreshed, the card objects from the previous showing stay in the scene. Only the bookkeeping lists get emptied, so old cards pile up underneath or next to the new ones. The window's width and the card layout are also computed from the raw list of requested card IDs rather than from the cards that actually end up displayed, so the spacing can be wrong. Each showing should present exactly the current set of cards, centered and sized correctly.

Both methods that populate the window begin with a "dispose of the previous round" step. That step only calls Clear on _cardColliders, _cards and _cardDescs. Clearing the lists drops the references, but the GameObjects those colliders sit on are never destroyed. They stay alive in the scene, and every reopen adds another set of cards. The fix is to walk _cardColliders before clearing it and call GameObject.Destroy on each collider's gameObject. I'm relying on each card owning exactly one collider in that list, so that collider's gameObject is the card itself. If a card instance could have child colliders, or no collider at all, this would miss or double-handle it, so I should confirm that in the instantiation code. Destroy is deferred to the end of the frame, which is fine because the lists are rebuilt immediately. The same fix goes into both population paths.

The second issue is in the layout maths. The background width and minDeckX are derived from cardIDs.Count. The loop that places cards, however, iterates _cardDescs, which is built from those IDs and then possibly sorted. If any ID is skipped along the way, the two counts diverge and the cards end up off-center, or the window is too wide. Using _cardDescs.Count in both width calculations makes layout and placement agree.

For testing, I would open the window twice with different decks and assert that the number of card objects under the window equals the second deck's size. I would also check that an ID that yields no descriptor doesn't shift the centering.